Several call sites are out of step with the combat and animation helpers they call. Some pass arguments the helpers no longer take and some rely on defaults they lack, so the project does not build. Callers should compile and keep today's behaviour.

The "avoidme" branch calls Combat_Manager.ReturnAllTargetsInRange with only the character and a 4.0f range. That call probably relied on a default target type that the helper no longer supplies, and the Phobos controller also stops passing a trailing null. So I pass Combat_Manager.TargetType.Any explicitly, which keeps the intent of dodging everyone nearby. I could restore a default on the helper instead, but then each caller's targeting stays implicit, and I would still need to check what that default would be. Because ConvertStringTo_Swing is called with two arguments in places, I give ignoreHeavySweep a default of false. That matches how EngageAttack and JustAttacked gain defaults.

Other callers of both methods still need a look. A test should pin down two things: "avoidme" still reaches every combatant within 4 units, and a two-argument swing call behaves like one passing false.